In TowerOfMevius, the item-name writing code copies fnOrderNo into a temporary local just to index fnHitNames. The floor-parts routine wraps its "delete" and "create" string literals in needless parentheses. Both read as noise. Clean this up without changing behavior.

In the name-writing routine, the order number is copied into fnListNo. That local is used exactly once, as the index where WriteStr is stored in fnHitNames. Nothing else in the visible code reads it, and it never differs from fnOrderNo, so indexing with fnOrderNo directly gives the same result. I'll leave the odd `fnHitNames[fnNode] += ""` line above it alone. Whether it matters depends on whether that slot can be null. It's outside the scope of a pure tidy-up, so it stays.

In the floor-parts method, `command == ("delete")` and `command == ("create")` have redundant parentheses around the literal. Removing them keeps the same string equality in C#, and the if/else structure and the loops over PartsNo up to 8 are untouched. No other code needs to change. A test, if any, should check that fnHitNames at fnOrderNo ends up holding WriteStr, and that both commands still take their branches.